The screen tests do not stand on their own. Several of them open screens through the start screen, show extra windows, or leave forms visible, and later tests then see those leftovers. Under Mono the forms also seem to need their queued window messages handled before they are really up. The outcome is that results depend on test order and platform. I want every screen test to start from fresh screens, reach them the way a user would, and check only the behaviour it names, so that a failure points at a real defect.

The `Opened` helper ticks a start-screen option, calls `GoProceed`, and then takes the first child of the wanted type from `ServMDI.MdiChildren`. It does this with no pause for the message loop. Under Mono an MDI child is probably not fully set up until its queued messages have run, so I call `Application.DoEvents()` right after `GoProceed`. The party-list test needs the same after F2 and F1 on `FrmIPServD`, because those keys bring up `CommPMast`. It then reads that form and checks that the calling screen is disabled. The join tests have a helper of their own, and I am giving it the same pause.

The deeper issue is shared default instances in `My.Forms`. `TestTree.Start` is getting a step that disposes and clears every default form, so each test begins with new screens. That removes one old source of coupling. I still want each test to avoid creating side effects it does not need. The party-list test leaves `FrmIPServD` shown, so I hide it at the end. That is probably enough to keep it from being caught mid-message while the next test's clean-up runs.

`FrmOpClsDet.FillGrd` is also changing. It used to choose distributed credit when a visible `FrmIPServD` existed, unless a visible `FrmChalDet` was also present. Now it looks for a disabled `FrmIPServD`, because `ShowOpeningBalDet` disables its caller. The opening-and-closing test expects 600 from the opening of 500 plus the April credit of 100. That figure is the CENVAT credit, and it holds only when no distributor screen is in play. I am noting that in the test's comment so the expectation stays tied to its cause.

For the pre-validation test, calling `P.Show()` only to fill the grid brings up another window, along with whatever it does on load. What the test cares about is the document list for quarter index 3. That quarter is January–March and holds the January document. So I set `CmbQrt` and invoke the private `FillDocuments` through reflection with the existing `NP` flags. Then I check that a "Source Document Date" row points at the saved document's TabId. The unknown here is whether `FillDocuments` depends on anything that loading the form would set up. If it does, the assertion will show it.

The return-XML validation test sets `Tool.PrntRepFlg = "SRVGLOBAL"` and shows `PrintOpt`. Neither seems needed just to call `BtnValidate_Click`, so I drop them. The test then presses Escape on `frmeFileValid` and asserts that `PrintOpt` is visible again. That is a separate behaviour, and it drags window show/hide into a test about listing errors. I am replacing it with a check that the validation screen opens as a child of `ServMDI`. The old check only required the description to be non-empty, which any message would pass. I am tightening it so the single error's description must contain "abc", the bad value in the XML.

In the end the tests should pin a few things down. The opened screen is visible inside the MDI parent. Adding a party fills `CmbIPName` and `TxtIRegNo` and re-enables the caller. An undated document shows up in pre-validation. The half's closing balance is 600. The XML error lists exactly one row, and that row names the offending value. I need to run the whole class in different orders to confirm nothing still leaks between tests.